The EBT online file sequence converter still targets the old Entity Framework object-services types, while the WIC entities context is moving to Entity Framework 6. Because the two APIs are incompatible, the converter cannot accept the EF6 object set or resolve keys against the EF6 context. The converter should work unchanged against the EF6 context for loading, inserting, updating and deleting file sequences. This matters because the data layer has to build on EF6, and the converters need tests against an in-memory database instead of a real SQL server.

The converter currently speaks the pre-EF6 API in five places. `LoadEntityIntoCollection` takes a `System.Data.Objects.ObjectSet(Of Datasets.EBTOnlineFileSequence)`. The insert, update and delete paths build a `System.Data.EntityKey("WICEntities.EBTOnlineFileSequences", "ID", obj.ID)` and pass it to `context.TryGetObjectByKey`. The update path also calls `System.Data.Objects.ObjectContext.GetObjectType`. Once `WICEntities` derives from the EF6 `ObjectContext` in `System.Data.Entity.Core.Objects`, its `EBTOnlineFileSequences` property returns the EF6 `ObjectSet`. `TryGetObjectByKey` then expects the EF6 `EntityKey`. The old types are separate classes with the same short names, so nothing lines up and the code no longer compiles against the new context.

The fix is a straight namespace move: `System.Data.Objects` becomes `System.Data.Entity.Core.Objects`, and `System.Data.EntityKey` becomes `System.Data.Entity.Core.EntityKey`. I could add project-level imports and shorten the names, but the code already writes the types fully qualified. Keeping that style keeps the change mechanical and avoids clashes with any leftover old imports. Behaviour should stay the same. `LoadEntityIntoCollection` already enumerates through `AsEnumerable`, so unlike the message-log converter it needs no query change. The key strings have to keep matching the context. The container name "WICEntities" and the set name "EBTOnlineFileSequences" should match what the EF6 context creates, and I should confirm that against the model files.

In the update branch, `context.EBTOnlineFileSequences.First` runs before the key lookup, and it throws on an empty table. I am not changing that logic in this migration, but it probably deserves its own look. The message-log converter and any other converter that uses `System.Data.Objects` need the same treatment. Remaining references to the old assembly should be searched for across the project.

A test should open a context on a transient in-memory database and exercise the converter's write-back. It should check that a new object is inserted, and that a "new" object whose ID already exists updates the row rather than duplicating it. It should check that a changed object updates its row and that a deleted object is removed. It should then reread through a second context on the same connection, so the assertions come from the store and not from tracked entities.